The stage-unit code is full of casts that do nothing, such as `(int)` in front of `ObjectType` values that are probably already plain integers. They make simple type checks harder to read. I want them gone across the codebase, with no change in behaviour.

In this file, two checks decide whether a monster is an NPC birth point for a given template. Each converts the unit with `ToObjectData()` and compares `od.objectType` against `(int)Unique.StageUnits.ObjectType.ObjectType_NpcBirthPoint`, then checks that `monster.TemplateID` equals `npcTemplate`. The `ToObjectType` overrides elsewhere return these same `ObjectType` members as `int`, and they are meant to compile without a cast. So the members are probably integer constants rather than enum values, and the `(int)` here is noise. I am dropping it and leaving both conditions otherwise as they are.

I am doing the same cleanup in the other stage-unit and Lua-binding files, for `(int)`, `(object)` and similar casts. The comparison has to stay int against int. If any `ObjectType` member turns out to be an enum, the build will fail there and show it, so the build is the real check. I still need to look at each removed cast that picks an overload or a conditional type, such as the Push call whose comment says its `UnityEngine.Object` cast chooses the Unity overload. A test should pin down that a birth-point unit with a matching template still returns true. It should also check that a unit of another kind with the same template ID is still rejected.